The typed child accessors for ExternalInterface, InternalElement and the class collections are being reworked into plain enumerable sequences. The split-point test still uses the old convenience member `ExternalInterface.First`, so it no longer builds. It needs to go back to compiling and checking the same behaviour.

The split-point test gets the first external interface of `b` through `b.ExternalInterface.First`. It then asserts that `SetSplitPointIfPossible` refuses with `X` and returns false. That convenience member goes away with the collection rework. The updated sibling tests show the pattern: they also stop using `Append`, indexers, `At`, `Last`, `RemoveAt` and `Count` on these sequences. They enumerate with `Cast<T>().First()` or `ElementAt` instead. Here I use `b.ExternalInterface.Cast<InterfaceClassType>().First()`, so the test asserts exactly what it did before.

I pick `Cast` over `OfType` deliberately. If something other than an `InterfaceClassType` turns up, `Cast` fails loudly, while `OfType` would silently skip it. LINQ's `First()` throws on an empty sequence, which is fine because `b` should carry an interface here. `InstanceHierarchy.First` keeps its accessor, so the neighbouring line stays as it is. The test keeps pinning down that an interface cannot become a split point while the instance hierarchy can.